The alert profile and message type combo boxes no longer show readable labels. The profile and message type objects now expose their display text under different member names, so each entry shows generic text instead of the profile's description or the message type's name. Both lists need to show proper labels again so users can tell entries apart.

Right now populateAlertProfileComboBox sets DisplayMember to "AlertProfileName", and populateMessageTypesComboBox sets it to "Name". The combo box looks up those member names on each item it adds. The AlertProfileDto and MessageTypeDto shapes have probably moved to lowercase members, description and name. That means the lookup quietly fails and WinForms falls back to ToString(), which for these DTOs is probably just the type name. Nothing throws, which is why it is easy to miss. The fix is to point DisplayMember at the new member names and update the doc comments to match. I could override ToString on the DTOs instead, but those types probably get regenerated, so keeping the binding in this helper is the smaller and more durable change.

DisplayMember resolves through property descriptors, not plain fields. I still need to confirm that description and name are real properties on the DTOs, or the fallback will happen again. Other forms may hard-code the old member names or cast selected items using old property names, and those need a search. A test should fill each combo box and check that GetItemText on the first item returns the expected description or name, and that the selection lands on index 0.